The SelviMex resource dictionary wires its story-block and social-feed templates into the two template selectors through nested loader classes with three-letter names such as asf, asg, ass, asz, atb or atj. Nothing in those names says which block, card or row each one builds. Anyone changing how a block looks has to open each class to find the right loader, and a wrong slot assignment is easy to miss in review. Please give every loader a name that says what it renders, with no change to what any selector slot shows.

Today the constructor of SelviMexResourceDictionary builds DataTemplates from private nested loader classes and assigns them to the slots of SelviMexItemDataTemplateSelector and SocialFeedItemDataTemplateSelector. Most loaders get root = this; a few, like asg and ass, are created without it. Some templates are shared: one text loader serves both HtmlBlockDataTemplate and TextBlockDataTemplate, one image-list loader fills all four ImageListBlock slots, and one video loader fills both social-feed video slots. Only BookContentItemTemplate already has a readable name. The rest, asf, asg, ask with its nested asl, ass with its nested ast, asu, asw, asx, asz, atb, atc, atg, ati, atj and atl, are opaque. The only way to learn what they render is to read their bodies or the selector property they land in.

The problem is purely naming, so I want a pure rename. Each class gets a name taken from what it builds, with slot names and doc comments as the guide. asf becomes BookTitleTemplate and asg becomes BookChapterTemplate. ask becomes FileBlockTemplate, and its nested asl becomes FileRowTemplate. ass becomes ImageListBlockTemplate, and its nested ast becomes ImageListItemTemplate. asz, asu, asw and asx become TextBlockTemplate, CommonBlockTemplate, VideoBlockTemplate and VideoShortStoryBlockTemplate. atc and atg become FeedItemTemplate and FeedItemDesktopTemplate, and ati, atj and atl become the SocialFeed image, video and web-URL item templates. atb is the odd one: it feeds both DecoratorBlockDataTemplate and HeaderTextBlockDataTemplate, so I call it DecoratorAndHeaderBlockTemplate rather than naming it after only one use.

I could leave the names and add a comment at each assignment, but comments drift and the class names would still be meaningless wherever they appear. I could also pull the loaders out into top-level or public types. That widens their visibility and mixes a structural change into what should be a reviewable rename. So I keep them private, sealed, partial and nested exactly as they are, and I keep every root assignment and every shared local variable unchanged.

The main risk is the partial classes. Each loader is declared more than once: a stub that declares root or parentValues, plus a separate declaration that holds LoadDataTemplate. If I rename one declaration and miss another, the compiler treats them as two different classes. Then I get a missing root field, a missing LoadDataTemplate, or a duplicate stub. Every partial declaration has to move together, and that includes the ones in files I am not editing by hand in this pass. The nested pairs need the same care: FileRowTemplate stays inside FileBlockTemplate, and ImageListItemTemplate stays inside ImageListBlockTemplate, because the outer loaders create them by their short names. A comment in the image-list loader also mentions ast by name, and I need to update it so it does not point at a class that no longer exists.

Beyond the constructor, the stub file that declares root or parentValues for each loader needs the same renames. So does every file that implements a LoadDataTemplate body. I should also search the project for any leftover three-letter identifier that refers to these loaders. SocialFeedObroLixItemDataTemplate calls a LoadDataTemplate method directly rather than a named loader, so I leave it as it is.

The build is the first check: a missed partial shows up as a compile error or a missing member. Beyond that, a test should check that each selector property still resolves to a template that produces the same root visual type as before. It should also check that the shared slots still share, with Decorator and Header giving the same card, all four image-list slots giving the same layout, and both feed video slots matching. That would catch any slot I accidentally pointed at the wrong renamed loader.